The bottom sheet code in Taxi.Presentation.Main carries small bits of noise that trigger compiler and analyzer warnings. There is a redundant cast on the initial height, and two type-pattern checks bind variables that are never used. Please clean these up so the build output stays quiet and the intent is clearer, with no change in behaviour.

In the constructor, HeightRequest gets DraggerButtonHeightFor(CurrentState) through an explicit (double) cast. HeightRequest is a double, and dropping the cast only makes sense if that method already returns something that converts implicitly, so it is probably a double already and the cast is redundant. I should confirm the return type before dropping it; if it were a float or int, the implicit conversion would still compile and give the same value. Two more places test _currentView with "is MainBottomMenu mainBottomMenu" and "is DriverInfoBottomMenuView driverInfoBottomMenu", but neither branch uses the bound variable. One sends a ResetRideOptionsMessage and returns, and the other just returns.

I'll reduce both to plain type checks. That keeps the runtime semantics and removes the unused-variable warnings. I won't turn them into other forms such as "as" with a null check, because a plain "is" is the simplest fit. No test is needed beyond the build succeeding, since the sheet's state handling does not change.